The app leaks handles over a long session. Registry keys it reads are never closed, dialogs and other disposable objects are left for the finalizer, and each run of the drive-selection step leaves the previous drive panel alive. Clicking Help just as the help viewer closes can also throw. Resources should be released once they are no longer needed, and the Help click should not fail in that case.

In this form, m_RecoveryRegKey is opened and read twice: once for "TestUI_Mode", and once in the block that ends in an empty catch before the culture name is built. It is closed in neither place, so every pass leaks a registry handle. I want to close it right after the read. In the second place I close it after the try/catch, so it is closed even when the read throws. I still need to check that nothing later uses the field after it is closed, and that the key cannot be null where the second close goes. The drive-panel step builds a new userControl_SelectODD each run with that run's values. The one from the earlier run is replaced but never disposed, so I dispose it first, and that also takes it out of its container.

The Help click checks HelpProcess for null and then reads MainWindowHandle. helpFileProcess_Exited clears that field, and reading the handle of a process that has exited throws InvalidOperationException, so the viewer can close between the check and the read. I take helpFileProcessLock, check for null again inside it, and catch that exception. When either happens the handle stays IntPtr.Zero, which the existing zero check already handles. This only helps if the exit handler clears the field under the same lock, so I should confirm that. A test should run the drive-selection step many times and show the handle count stays flat. It should also click Help while the viewer is exiting and show that nothing throws.